The primitive-test setup editors compute an integer that tells child dialog editors which mainframe model they are configuring: 1 for an AgE5270B configuration, 2 for an AgB2900A configuration, 0 otherwise. In the IV sweep setup editor this value is called snappingFlag, and in the list-sweep editor it is called grouping. Neither name says what the value is, so readers misread it as a UI snapping or grouping switch. The value should carry a name that says it is a mainframe type, the same in both editors. Behaviour must not change.

In this editor's constructor, the local snappingFlag is set by comparing configuration.GetType() exactly with two configuration types. AgE5270BPrimitiveTestSetupEditorConfiguration gives 1, AgB2900APrimitiveTestSetupEditorConfiguration gives 2, and anything else gives 0. The value is passed unchanged to the ISweep and VSweep editors for var1 and var2, and to the range, ADC integration time and advanced setup form editors. The comment above the local already says what it really is: a model selector. Nothing in the logic snaps anything. The name is simply wrong, and it hides what the child editors are keying on.

The list-sweep editor computes the same three-way value with an if/else chain and calls it grouping. It is the same concept under two unrelated names. Both names are misleading. They also hide that SmuRangeSetupFormEditor, AdcIntegrationTimeSetupFormEditor and AdvancedSetupFormEditor get the identical value from both editors. I want one name, mainFrameType, used in both places. It describes what the number encodes: which mainframe the configuration targets.

I am only renaming the local and updating the comments that refer to it. An enum would say more than a bare int. But the child editors' constructors take an int, and changing their signatures is a much wider change that I would want to look at separately. Pulling the type test into a shared helper is also tempting, since two editors repeat it. I keep that out as well, so that this stays a pure rename with no effect on behaviour. The probable parameter names inside the child editors still need a look. If they use snapping or grouping wording, they are a candidate for the same treatment later, but I do not touch them here.

The exact-type comparison stays as it is. A subclass of either configuration still falls to 0, as both comments say. I reword the comment here to say "this mainframe type" instead of "this flag", and in the list-sweep editor to refer to mainFrameType instead of grouping. That keeps each comment consistent with its variable. The var1Dash editor takes no such argument, and that does not change.

Every use of the local has to be renamed in the same edit. In this file that means the four sweep editors and the three option-button form editors. In the list-sweep editor it means the var1, var2 and timing editors, the range, ADC and advanced form editors, and MultiChannelIvPulseSetupEditor. A missed use would fail to compile, so the compiler catches incomplete edits. I should still search both files for leftover snappingFlag or grouping text in comments.

A rename needs no new test for its logic. What matters is that the value reaching the child editors is unchanged. If there is a test around these constructors, it should pin down that an AgE5270B configuration gives 1, an AgB2900A configuration gives 2, and a plain or subclassed configuration gives 0. For example, it could check through observable model-specific behaviour in the range or ADC form editors. Otherwise, a build plus opening the setup dialogs for each mainframe and seeing the same options as before is enough confirmation.